In the fixture-disable config page, saving can fail or wipe data. If a row was added from the menu and its checkbox was never set, saving silently drops the whole fixture-disable map. When the one-device-several-fixtures mode is off, the grid is empty and saving would overwrite the stored map with an empty one. The "disable" checkbox can also show a stale value. Saving should keep valid data and the checkbox should match the stored setting.

GetConfig walks dataGridViewFixDisable and calls bool.Parse on each row's colSelectFix value via ToString. A row added from the menu has a null value there, so ToString throws. The surrounding catch then skips the save for every row, not just the bad one. I will skip rows whose select value is null, because an unset checkbox means the row is not selected. Separately, when OneZwjSomeFix is false, the load never builds rows. GetConfig would then build an empty dictionary and probably store it, losing the real map. So GetConfig should return early in that mode and leave the stored map untouched. IsFixDisable is assigned before the try, so it is still saved in that case.

On load, checkWhethersort.Checked is set only at the end of the try. That means the early return for the off mode skips it, and any exception during row building skips it too. Moving it to the top of the try makes it apply every time. Tests should cover three things: a null-valued row no longer blocks saving the other rows; the off mode keeps the previously stored map; and the checkbox reflects IsFixDisable whether the mode is on or off.